Issue 47 item 3 asks that a user can click the first row of the local import list and then click the scene to place that row's model. Clicking the first row of the notes list should select that note. In the headless programme, the menu rows' parts, including the toggle graphics, lie over each other as the row prefab lays them out. Nothing today shows that a click at a row still reaches the row, or that the next row's parts don't swallow it. We need end-to-end coverage so the import and note-selection flows can't quietly break.

The programme scene tests already drive real clicks through `ClickAt`. There is a case for hierarchy rows that checks the selection is exactly the clicked model. The menu windows are different. Their rows come from the player's `MenuRow`, which today only adds an `ItemView` with the name and details fields, plus a `SelectableMenuItemView`. Its parts keep whatever default rect layout they get, so a click at a row's point is not shaped like the real prefab. In the real prefab the toggle graphics cover the button, and the next row's parts cover this one.

To make the headless row behave like the prefab, `MenuRow` needs a change. It should fill the row's hierarchy with placeholders a few times over. Then every child rect should stretch to fill the row, pivoted at the top, so all the parts stack over it. The summary comment should say a click at the row lands on its toggle's button. This stays inside the player's own row builder. Adjusting the click helper to aim past covering graphics would only hide the problem that real users hit.

The test seeds the data through the backend rather than through the UI. It creates a tenant and a project, then posts one batch of events: two project-file uploads ("Pier.trb", "Wharf.trb") and two annotations ("Apron", "Crane"). Annotation colours need `VBColor32`, so the test imports `Quanovia.Runtime.Common`. After that it opens the project and waits for the map.

A local helper finds the menu by name among the `SelectableMenuDeets`. It waits until the menu has two rows and takes the first row's name. Then it clicks the `SelectableMenuItemView` whose "Name" text matches that name and returns the name. Using the first row is deliberate: this is the one the next row's parts lie over. Matching on text rather than child index avoids depending on the recycling order.

For the import, the test clicks the row in "LocalImportMenu" and then clicks the `SceneDropZone`. It polls the project's events for a key containing "/project-file-object/" and reads `ModelFileName` from the data JSON. It asserts that exactly one event was placed and that it names the clicked model, which also catches a double placement. For notes, it clicks the first row in "AnnotationsMenu". It asserts the selection holds a single `AnnotationPC` whose title is that row's name. `SingleOrDefault` together with `IsType` fails clearly if nothing, or the wrong thing, is selected. Further files probably still need a look so that the menus are named and wired as the test expects.